The show/hide check in CombatantAI names its two booleans dayNightHide and flagHide, but both are true when the unit should be shown. The inverted names make the ToggleHide call hard to read and easy to break. The names should say what the values mean, with behaviour left as it is.

Right now the method reads DayNight.Instance.isNight. It computes dayNightHide as true when dayNightTurn is Day and it is not night, when it is Night and it is night, or when it is Both. It computes flagHide as true when flagNeeded is empty or StoryManager has that flag set. It then calls ToggleHide(!(dayNightHide && flagHide)). Both values really mean "show", so the negation looks like a double inversion and invites someone to "fix" it wrongly. Renaming them to dayNightShow and flagShow makes the code match the comment above it. I could instead flip the booleans so they really mean "hide", but that would change the expressions and risk bugs. Renaming keeps the logic byte-for-byte.

This belongs with the same cleanup in the Boss classes, where names like maxDist and separationRadiusScale become separationWeight. Nothing should change in behaviour. A test should confirm that a Night-only unit is hidden by day, and that a unit with an unset flag stays hidden.